Clicking where a plane sits still fires that plane's handlers even when its renderer is switched off. A hidden button or plane should not react to clicks. Once its renderer is turned back on, the same click should deliver its events and listener callbacks as usual.

The test harness's mouse process hit-tests planes under the cursor and dispatches "Clicked" to them, along with the listener hookups (here a listener forwarding to a menu receiver's callContents). Today the hit test seems to ignore whether the object is actually drawn. So a plane whose MeshRenderer is disabled, as game code does to hide things like ad backgrounds, still swallows and answers clicks. The fix should probably make the mouse process skip any plane that has a renderer which is disabled. A plane with no renderer at all should still count, since other tests click quads that never get one.

The test I want creates a quad with a Receiver and a listener that forwards to a menu. It adds a MeshRenderer and disables it, then clicks at the origin and asserts that neither receiver got anything. It then re-enables the renderer, clicks again, and expects the plane to see "Clicked 1" and "Clicked 3" and the menu to see "callContents 4". That pins down both the skip and the normal path afterward.